The change-password (J23) and log-out (J28) tests reach the More menu and its entries by fixed positions such as "tap 11" and "tap 9", right after a fresh first log-in. The first log-in syncs more content in the background, so which numbers those controls get is not fixed, and the tests can break or tap the wrong control. They should reach More, "Change password" and "Log out" by their labels, from a settled signed-in install as a later start shows it. They should still check the same screens and messages as before.

Today J23 runs a fresh install (null folder) through AppRun.LoginAs("changepatient") and then taps "tap 11" and "tap 9". J28 builds its own temp folder with Path.Combine and Guid, logs in with AppRun.LoginAsPatient, and taps "tap 11" for More and again for Log out. These numbers are whatever the dashboard and More page show in the first session. The first log-in goes on syncing in the background, so the list a user sees can differ from one run to the next and from what a later start shows. The shell tests elsewhere already handle this: they log in, add a "wait 5", and read the dashboard and More page from a later start that unlocks with the passcode. ShellInstall is being made public with Unlock, Tap(screen, label) and NewFolder, so I can reuse them here.

I could attach a class fixture like ShellInstall or ContentInstall and run each test on a copy. But these two tests use different accounts, changepatient and patient, and J23 changes a password on the server. A shared install for this class does not fit well. A small local helper, SignedIn(user), is enough. It makes a new folder, logs the user in and waits, captures the dashboard from an unlocked start, then captures the More page from another start that taps More by label. It returns the folder and both screens. Each test then unlocks once more and taps by label from those captured screens. This assumes the numbering stays the same between later starts, which is the same assumption the shell tests make.

In J28, cancelling the confirmation returns to MoreOptionPage, so the second try must only tap "Log out", not More again. Skipping the first tap of the log-out sequence handles that. The confirming answer becomes "answer Log out". That is probably the exact label of the dialog button, which the old lower-case form may not have matched. I need to check that against how AppRun handles "answer". Tap's regex matches "[N] label" as a prefix, so a longer label starting with "More" would also match. That is worth keeping in mind. Since nothing here builds paths or GUIDs any more, the System and System.IO usings can go.

The assertions stay as they are. J23 still expects the NewPasswordPage, "The current password is wrong." and "The password has been changed.". J28 still expects the "Do you want to log out?" prompt, the return to MoreOptionPage after "answer cancel", and LoginPage as the last screen.